Two problems in the trapezoidal distribution tools. When the form is opened for a single bar, it can show no bar at all if the stored bar key differs in letter case from the key of the matching curve. Separately, the cursor snap to nearby targets lands in the wrong places when more than one viewport is open. Both should work as the user expects.

Two separate fixes. First, when `selectedKey` is set, `offered` is filtered with `c.Key == selectedKey`, which is an ordinal, case-sensitive comparison. Bar keys probably come from sources that do not keep case the same, such as an entity handle written in hex or a name the user typed. So a key that names the right bar but differs in case drops every choice, and the form opens with an empty list. I'll compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal is right here rather than culture-aware comparison, because these are identifiers. `selectedKey` is still passed to the form unchanged, so the form's own handling of it may also match case-sensitively. That still needs a look.

Second, the snap logic calls `_editor.PointToScreen(point, dpi)` with the value of `DPIOUTPUT`. The second argument of `PointToScreen` is the viewport number, not a DPI value, so the projection uses an unrelated viewport, and the squared-distance test against 144 (12 pixels) measures the wrong geometry. Using `CVPORT` projects the cursor and every target in the viewport the user is actually working in. The cursor and the candidates must share that one value, so I read it once before the loop. The comment also needs correcting. Tests should check that a key in a different case still yields the one matching choice, and that a target within 12 screen pixels in the active viewport snaps while a farther one does not.